When a DASH manifest (.mpd) with several audio tracks is analyzed, its audio streams are not matched to the right ffprobe streams. A DASH manifest gives no stream order. Each audio track should still keep its own distinct stream index, in order, so per-track metadata stays correct.

GetStreamIndex prefers the StreamOrder value from MediaInfo. For a DASH manifest that value is missing. GetInt turns it into 0, and the clamped-position branch only runs for negative values, so it is never reached. The fallback position comes from XmlIndex, which is also probably absent here and so is also 0. As a result, every audio track in the manifest probably resolves to the same candidate and not to its own. I want a missing or unparseable StreamOrder to become -1 so the positional branch handles it. That position should come from StreamKindID, the track's index among streams of its own kind, which is what matching against streamsOfSameType needs. The doc comment has to be updated to match. I'd rather fix the fallback than add a DASH-specific case, because any source without StreamOrder benefits.

While I'm in this file, the language suffix regex runs against file.FullName. A dash followed by a word and a dot in a directory name could be read as a language. It should use file.Name. For the test, I build clip.mpd from clip.mkv with ffmpeg, copying streams 0 to 2. I then assert that the audio streams come back with indices 1 and 2, in order.